The layout helpers in this GameLib utility class are hard to read because their local names say nothing. In the vertical row layout, two counters named `c_item` and `d_item` always hold the same value, and nothing says which one drives the animation delay and which one drives the spacing. The dictionary overloads copy rows into a list called `temp`. Several loops re-alias the loop variable as `items`, which reads like a collection. I want the names to describe what they hold, with no change to positions, scales, tween timings or public signatures, so the next person can change the layout safely.

In the first layout routine, the loop walks `rows` and keeps `top`, the sum of the item heights so far, plus two integer counters. `d_item` times `height_gap` gives the spacing offset in the Y position. `c_item` drives the staggered DOTween delay, `0.1f + c_item * 0.1f`. Both start at zero and both go up once per item, so they always match. Their names are the trouble: nothing says one counts the gaps above the current item and the other is its index for the entrance stagger.

I'm keeping two variables rather than merging them into one. They mean different things even though they agree today. If someone later wants some rows to sit flush, or wants to skip the delay for some rows, the split lets them touch one without the other. So the names become `gaps_above` for the spacing and `item_index` for the animation. Neither the order of the increments nor their starting values changes, so the computed position and tween durations stay exactly the same.

The two dictionary overloads, `updateScaleContextRowsAndCols` and `updateScrollContext`, copy `item.Value` into a list called `temp` and pass it on to the list overload. I'm renaming that list `rowList` so the call site shows what is being passed. The other arguments (`0, 0, isDt`, or `firstHightGap, isAutoMove`) stay as they are. Iteration order is still the dictionary's enumeration order, which I'm not touching.

In the list overloads of `updateScaleContextRowsAndCols` and `updateScrollContext`, and in the last grid routine that uses `cols`, each loop does `RectTransform items = item;` and then only uses `items`. That alias adds nothing, and the plural name suggests a collection. I'll delete it and use `item` directly for `transform.localPosition`, `localScale`, `rectTransform().anchoredPosition` and the `DOAnchorPosY` calls. `item` is already typed as `RectTransform` in these loops, so every member access resolves the same way. The `isDt` and `isAutoMove` branches, the `- 500f` starting offset and the `row_index`-based durations all stay as they are.

Edge cases are few because no arithmetic changes. An empty `rows` still skips the loop body. `row_index = col_index / colCount` is untouched, including whatever it does when `colCount` is zero. I'm leaving the misspelled `firstHightGap` parameter and the `width_gap` and `height_gap` spelling alone, because renaming parameters could break callers that use named arguments. Other call sites should need no changes, since only locals are renamed and the public surface keeps the same names and types. A quick project-wide search for the old local names is still worth doing, in case something was copied into a partial class or nearby helper.

A test, if one exists for this layout code, should capture the anchored positions and tween end values and durations for a small set of rows before and after. It should include a dictionary input and a `colCount` that leaves a partial final row, so the list-copy path and the row/column math are both exercised. It should also check that the vertical layout's Y offsets still include `height_gap` times the number of preceding items.